The manicure salon's main menu does nothing of its own. Its polish, ring, sticker and pose buttons don't open their screens. The back key doesn't take the player back to the room that opened the salon, so the bedroom's daily salon reward is never reached that way. The tutorial is simply off unless something switches it on, instead of running on the first visit. The coin label also stays stale after a purchase. The menu should open its screens, and closing a screen should return to it. Back should leave the salon, but only dismiss an ad when one is up and do nothing while a dialog is open. The tutorial should run on the first visit only.

Right now MainMenuManikir is only a holder for three statics and the tutorial steps. The salon tests set tutorijalManikirAktivan to false and stanjeTutorijalaManikir to 1 by hand in Salon. Polica hangs a throwaway MainMenuManikir on its own "MainMenuManikir" object just so the shelf has something to call. No button on the main menu object does anything, and the back key leaves the salon only in the sense that nothing handles it. The bedroom's reward for coming back from the salon is reached in SpavacaSobaTest only by setting KontrolaAnimacija.BioUManikir directly, never by an actual exit.

I'm putting the menu behaviour on the object the shelves already return to, glavni. It gets the HUD camera, the four screens, the dialogs and a loader. A click on one of the four named buttons plays a sound, shows that screen and hides the menu, so a shelf's close button brings the player back to the same object. For the back key I follow the pattern the other screens use. With Chartboost up it only sends SkloniChartboost. Otherwise it sets BioUManikir and points BeetweenScenesManager.sceneToLoad at otverenManikirIzScene, then turns the loader on. That way the room that opened the salon handles the reward itself.

Dialogs are the tricky edge. NailSaloonDialog1 and 2 react to back themselves, and Update order between them and the menu isn't fixed. So the menu ignores back if any dialog was active this frame or the previous one. Reordering script execution would work too, but it would be invisible in code and easy to break. For the tutorial, I'd rather not have the test set the flag. Awake reads whether "PrikazanDialogNails" is saved. The first dialog probably writes that key in its Start, which runs after every Awake, so the first visit sees it missing and later visits see it present. Awake also resets the step to 1, so a step left over from an earlier visit doesn't carry into the next one.

The test harness needs reshaping. Salon splits into the coin and visit setup plus a Scena21 that builds the scene, and Scena21 now creates the menu, its screens, a loader with MedjuScenaLoader, and the four buttons. A prvaPoseta argument lets a test leave the key unsaved. Polica reuses this menu rather than making its own. For a full round trip, the room harness's scene-load hook has to build scenes through Pokretanje.NapraviScenu. SpavacaSoba also needs its cameras and flow controller wired so it can handle the return and open the salon. SpavacaSobaTest then only checks a return after today's reward has already been given: no dialog, coins unchanged, the manicure animation plays. The reward itself moves into the salon tests.

The coin label: much code changes CoinsKontroler.brojKoina without sending OsveziBrojKoina. Refreshing the label every frame in Update is simpler than chasing every writer, and it's cheap.

The tests should pin down several things. Each menu button opens its screen and hides the menu, and closing the polish shelf brings the menu back. The tutorial starts on a first visit but is off after a reload once the key exists. Back with an ad up only dismisses the ad and leaves the loader off. Back on the menu from room 17 lands in 17 with Dijalog6 showing "+50" and 150 coins. Back while a salon dialog or the pose screen handles it doesn't also leave the salon. The coin label reads 300 and then 200 a frame after a purchase. All of these should finish with no errors logged.